The chat and social features have gaps in the UI test coverage. Nothing checks that tapping a chat poster's name and choosing Visit actually opens that player's base, or that ending the visit returns the user to their own home base. Also, nothing covers the settings account links and the rating's friends tab when no one is signed in to the platform services. In that state, the Facebook link should end in its connection warning without storing an account. The friends tab should stay empty and not ask the server for friends. These paths can regress without anyone noticing.

The chat test class already drives the common chat panel through ClanSteps. It opens the chat, clicks btn_common_chat, waits for Kestrel's chat line, and asserts on screen text via TextScreen.render(). Helpers such as click_name_of and popup_button already exist for the poster pop-up. So the visit flow fits as one more fact in that class. It clicks Visit, waits for attack_player_panel to show Kestrel's name (allowing 10 for the wait), ends the battle through end_battle_btn, and then uses Host.run_until to confirm Config.is_player_user() and Host.home_base_loaded. Checking only the visit screen is not enough. The return trip is where a stale "viewing another player" state would show up.

The signed-out social behaviour is a different concern from chat, so I want it in its own class. It still needs the same running game and fake server, so I give it a "social" collection that shares ClanFixture. The class keeps the fixture so it can read game.server.log. Sharing the fixture probably means these tests run against whatever state the fixture leaves, so each test closes the last dialog it opens. That keeps later tests from finding a stray dialog.

For the Facebook link, the settings button should first read settiong_menu_integration_off, with that key spelled exactly as the UI uses it. Clicking m_b_fb should show the fb_connect_error_warn alert. IntegrationManager.get_account("fb") should stay empty, so a failed connect leaves no half-stored account. Then I dismiss the alert.

For the rating, I note the server log count before opening RatingDialog. Then I switch to tabs_btns0, which I expect is the friends tab (worth a check), and let the host run for a second so any asynchronous request has time to go out. The test pins three things. FriendsAppList.appFriends is null or empty. No item rows render under friends_panel. No "load_friends" entry appears in the log after the recorded point. Skipping the earlier entries matters because other tests on the shared fixture may load friends legitimately. The test relies on System.Linq being imported for Skip, which still needs a look. No other code needs to change.